In the goods editing screen, pressing 取消 (Cancel) after changing an existing row must work the same way as after adding a new row. Today it is not reliable when the value is still being typed in the cell, as with a new SafeDays entry. It should still ask "数据未保存，是否撤消？". On No, the edit stays and Save remains enabled. On Yes, every row, including its SafeDays, returns to its saved values.

The current cancel test only goes through EditAndAddRow. That helper probably adds a row and commits its values before 取消 is clicked. The test then checks the prompts, the button states, the row count and ThirdCategoryNo, so it never covers an edit to an existing row that is still open in the editing control. I suspect the cancel handler decides whether there are unsaved changes from the bound data. A value that still sits in EditingControl has not reached that data yet. So the prompt may be skipped, or Yes may leave the modified SafeDays in place. This needs a look in the form's cancel handling. I think the fix is to commit the grid's pending edit first, before checking for changes. Then, on Yes, the changes are rejected across the table, covering modified rows as well as added ones. Cancelling the cell edit first would be wrong. It would throw away the user's input even when they answer No, and the No path must keep the edit and leave 保存 enabled.

I will turn the test into two cases. One adds a row by pressing Down on the last row, and one does not. Both types "55" into SafeDays of the last row and leave the cell in edit mode. The test should check that both clicks show the prompt. After No, it expects 4 or 3 rows and Save still enabled. After Yes, it expects "1101 180", "1201 90", "1201 365", so the restored SafeDays is checked, not just the category.